When loading a BD project fails partway, the "Loading....." progress dialog stays open behind the error message box and is never dismissed. The progress dialog should close before the error is reported, so the user is not left with a stuck loading window.

Right now the FrmProgressDialog is declared inside the try block, so the catch handler has no reference to it. Any exception raised while decoding or building the tree jumps to the catch. The catch copies ex.ToTrim() into rlst.Message and shows a MessageBoxEx, but it cannot close the dialog. The happy path probably closes it somewhere inside the try. The failure path leaves it orphaned.

I'll hoist the variable above the try, initialized to null, assign it inside the try as before, and call PD.DoClose() in the catch before showing the message box. The null check matters because the constructor itself could throw before PD is assigned. I'm not moving the close into a finally. The success path probably already handles closing, and a second DoClose there would need a look. A test should force a load failure and check that the dialog is closed when the error box appears.